The image viewer's form code has grown noisy, and it is getting hard to read and trust. The slideshow timer variable is named as if it held seconds while it holds milliseconds. A local called Width hides the form's own Width. Several image blocks dispose their image by hand inside a using block that disposes it again. There are also locals that are never read and an error message passed through a needless ToString. I want this cleaned up so the intent is clear and warnings go away, with no change to what the viewer displays or does.

The slideshow loop reads ViewerSettings.Display_time, multiplies it by 1000 and stores the result in a local that is also called Display_time. Everything downstream treats that local as milliseconds. The while condition compares it against sw.ElapsedMilliseconds. The progress percent is elapsed * 100 divided by it, capped at 100. The countdown label updates when the remaining milliseconds are an exact multiple of 1000. Because the local shares its name with the setting, a reader can easily take the value for seconds. I'll rename it to Display_time_ms and update the comment that refers to it. The arithmetic stays identical, so 2500 ms of 5000 still reports 50, and the label still shows 3 with 3000 ms left. While I'm on that line, the extra pair of parentheses around the seconds expression adds nothing and can go.

In the fit-to-panel code, the width before the resize is stored in a local named Width. Inside a form method that hides the Control.Width property, which makes it unclear which width the DspRatio line divides by. Calling it originalWidth removes the ambiguity. The ratio stays (int)(image.Width * 100) / originalWidth, so a 4000 x 3000 picture in a 1000 x 800 panel still gives 25.

Several blocks, including the fit, zoom and rotate handlers, call image.Dispose() as their last statement inside a using (var image = ...) block. The using disposes the image again on exit. Magick.NET's Dispose is probably tolerant of a second call, so this isn't failing today. It is still redundant, and it invites someone to add code after the manual Dispose that then works on a dead image. I'll drop the explicit calls and let the using own the lifetime. In the rotate handlers, the width and height locals are assigned from image.Width and image.Height and never read. The labels already read the image directly, so those locals go too. In the error handler near the end, ErrorMSG only exists to carry Exc2.Message.ToString(). Message is already a string, so the label can take it directly.

One block clones ViewerSettings.ImageFile into a using variable named image that is never used. The obvious tidy-up would be to delete the clone entirely. I'm holding back on that, because the clone can throw, for example if the image is missing or already disposed, and the catch blocks below it then report the error. Removing it could change which errors surface in that path. For now I'll drop only the unused variable, so the block reads using (ViewerSettings.ImageFile.Clone()). That keeps behavior as it is and clears the warning. Whether the clone is needed at all deserves a separate look.

There is nothing else to update alongside this. Every renamed identifier is a local, so no other file can depend on it. I should still rebuild and check that no remaining reference to the old local names slipped through. In particular, any leftover Width in the fit method would now silently bind to the form's property.

A test, or at least a manual check, should confirm the behavior is unchanged. The slideshow progress bar should fill to 100 over the configured seconds. The countdown label should still step in whole seconds. The fit ratio for a known image and panel size should match the earlier result. Rotating and zooming should still update the size and ratio labels correctly. The viewer should also run repeated rotate and zoom cycles without errors from disposal.